The settings store ignores the caller's request to defer a save: setValue writes to disk even when told not to. Worse, if the settings file cannot be read when the store is created, the next save replaces it with an empty list, losing every setting still in the file.

Two separate faults sit in EzStorageCls. First, setValue accepts a saveNow argument but passes a hard-coded true to setMyValue, so a caller asking to batch several changes still rewrites the file on each call. Forwarding saveNow fixes that. Second, the constructor catches any exception while loading and falls back to an empty list. If the file was briefly locked or otherwise unreadable, a later save() runs the StreamWriter over that empty list and the real settings are gone.

I remember the failure in a loadFailed field and make save() refuse by throwing an IOException that names the path. I prefer a loud refusal to a silent skip. Retrying the load inside save could merge stale state, so I avoid that too. setMyValue with saveNow true probably reaches save(), so callers will see the exception. The rest of the project needs a look to check whether any caller swallows or should handle it.

A test should pin both behaviours. With saveNow false, the file stays unchanged. After the store is built while the file is held open exclusively, a setValue leaves the original contents intact.